When I pick a plan-view set, the selected list fills with that set's plans, but the upload control keeps the old selection. Uploading then uses the wrong views. Choosing a set should hand the upload control the same plans the selected list shows.

Every select and deselect path replaces SelectedViewPlans with a new list and then gives this.Upload.ViewPlans a fresh copy of the ViewPlanInfo objects. The deselect path even carries a comment saying set changes do not pass the selection on. The code near the top that rebuilds SelectedViewPlans as new ViewPlanRowViewModel rows is probably the set-change handler. It notifies the bindings but never touches Upload, so the upload control goes stale until the next single select or deselect. The fix is to assign Upload.ViewPlans right after the rebuild, the same way the other handlers do. I also need to drop the now-false remark from the deselect comment.

The view only raises SetChanged when a set is actually chosen, so a pass through no selection does not clear the upload list. A test should pick a set and check two things: that Upload.ViewPlans holds the same ViewPlanInfo objects as SelectedViewPlans, and that it is a new list reference. Deselecting afterwards should still shrink both lists together.